Today, when an action fails, the desktop client can show a raw, wrapped error, or an unhelpful one for a cancelled wait. People need a message they can act on. A retry whose content differs from what was first sent also has to be reported as its own distinct failure.

The dialog file holds the close guard and the client dialogs, but nothing that shapes an exception into text for the user. Errors from blocking task waits and reflection often arrive wrapped in AggregateException or TargetInvocationException, so their outer Message says nothing useful. A cancelled wait surfaces as OperationCanceledException, and to a user that looks like a failure when the real state is unknown. I'll add one helper, UiText.Friendly. It unwraps those two wrapper types while an inner exception exists. For a cancellation it returns a fixed note telling the user to refresh and check anything unconfirmed. If the message is blank it falls back to a short generic line. Putting this in one place, not in each handler, keeps the wording consistent.

I'll also declare a sealed UnsafeRetryException with an internal constructor. It stands for one case: the content being submitted differs from what was sent before, so the old submission number is closed and is not re-sent under a new number. Call sites in the other form files probably still need to raise it and route their errors through Friendly. Tests should cover three things: nested wrappers unwrap to the innermost message, a wrapped cancellation still gives the cancellation note, and a whitespace message gets the fallback.